The calibrator time-zone API gives callers .NET's TimeZoneInfo for the calibrator's current zone and for its list of zones. Callers need the device's own zone data, such as a zone name like "Europe/Copenhagen", so they can read, pick and set zones the calibrator reports.

Right now CalibratorAllTimeZones returns TimeZoneInfo[] and CalibratorTimeZone gets and sets a single TimeZoneInfo. Both go through Client.SubmitGetRequestTelegram on the CalibratorAllTimeZones and CalibratorTimeZone telegrams, which are typed as TelegramValue<TimeZoneInfo[]> and TelegramValue<TimeZoneInfo>. TimeZoneInfo is the host's zone model, not the device's. It probably does not round-trip cleanly through the telegram layer, and it has no natural place for the device's zone name. I'll switch the whole chain to the project's aTimeZoneInfo type, which exposes ZoneName. I'm not adding a conversion layer on top of TimeZoneInfo, because that would still need a mapping the device doesn't own.

The telegram value types, the ICalibratorManager interface declarations and this implementation all have to change together. The setter's body probably also needs checking, since it now takes the new type. The doc comment stays true: setting a zone the device doesn't list is up to the device to accept or reject. A test should read the default zone name, pick an entry from CalibratorAllTimeZones, set it, confirm the name changed, check CalibratorTimeFromUtc against it, and then restore the original zone.